The sound-config value lookup for the version 2 device still casts CustomAudioTriggerThreshold and ThrottleResponseSpeed to float. These casts look redundant and make readers wonder whether a conversion is happening. I want them gone without changing any value the lookup returns.

In the switch over SoundConfigKeys, the CustomAudioTriggerThreshold and ThrottleResponseSpeed cases assign (float)audio.X to value. Other cases, such as ThrottleResponseSpeedFactor and CustomAudioTriggerReversed, assign the property directly. I am making the same kind of redundant-cast cleanup in the version 3 lookup, the EssVersion3 buffer formatters, the version 2 voltage parsing, and the TrimEnd(new char[1]) calls, which become TrimEnd('\0'). The goal is that the code reads as what it actually does.

The catch is that value is probably an object, or something similar that boxes. If either property were a double or an int, dropping the cast would change the runtime type of the boxed value, and any consumer that unboxes it as float would then throw. So before removing the casts I need to confirm that both properties are already declared as float. If they are, the cast is a no-op and nothing downstream changes. A test should read both keys and check that the returned object is a float with the same value as before.